Looking up a process's parent crashes when the process has already exited. WMI returns no row, and reading the result throws. The lookup should survive this race and report a parent that clearly has no console to attach to. The WMI objects it creates should also be released promptly.

The method builds a WMI query for ParentProcessId on the given pid, takes the enumerator from searcher.Get(), and calls MoveNext without checking its result before reading Current. If the process exits between when we learn its pid and when we query, there is no row, and reading Current throws. The searcher, the collection and the enumerator are also never disposed, so COM-backed resources linger until finalization. That matters if this runs often.

I'll check MoveNext and return 0 when it is false. Pid 0 is the idle process, which has no console, so probably callers already treat it as "nothing to attach to". Returning 0 avoids a nullable or exception path that callers would each have to handle, though it is worth confirming how callers use the value. I'll also wrap the searcher, the ManagementObjectCollection and the enumerator in using declarations. The unboxing via uint stays as is. A test should pin down that a pid with no matching process yields 0 instead of throwing.